Two paths the app relies on have no end-to-end tests. The first is the AISC 360 flexure check on a library W-shape. The second is the life of a design file: create, save, read back, list and copy. Both should be tested through the same narrow entry points the screens use.

For a simply supported W8x10 in A36 under uniform load, with no bracing given, the flexure check should report the F2 yielding capacity, Fy·Zx with the ASD factor 1.67. The ratio should equal wL²/8 over that allowed moment.

A blank design should survive save and reload unchanged, show up in the design listing, and copy to a new id with the same beam length. Its library section is IPE 200, so no stored cross-section is involved.

Today `BeamDesignLoad.maybeLoadBeamAndSection` loads the design and then fetches the stored cross-section inline. It reads the design's `crossSection.reference` and only calls `persistence.loadObject` when both the id and the revision are present. Otherwise the section comes back null, which is the case for a library section. Nothing else can reuse that lookup. There is also no call on that class that lists the stored beam designs. Elsewhere the screens probably talk straight to `DesignFileService` and the DAO code, so there is no single narrow seam that a test can drive the way the UI does.

I'll pull the reference check into `maybeLoadCrossSection(collection, userContext, crossSection)` with the same condition as before, and have `maybeLoadBeamAndSection` call it. I'll add `maybeLoadAllDesigns`, which returns `persistence.listAllKeys` for the "beam-analysis" collection as id/revision pairs. On top of that sit thin static clients in the view layer: one for design files (save new, copy, delete, upload, export, blank design, templates), one for loading, and ones for cross-sections, materials and equations. Each is a one-line forward. I'd rather add a seam than have the tests call the services directly, because the point is to exercise the path the screens take. A forwarding layer also keeps the screens from depending on DAO internals. The helpers for formatting and for pointing a design at a stored custom section belong in the view's dao namespace. The screens still need a look to move them onto the clients.

For the flexure test I start the platform, initialise and sync the cross-section library, and look the W8x10 up by its stored id. I build the A36 material from `MaterialStrength.determineValues` over L = 4 m. The moment vector is w·x·(L−x)/2 sampled at n = 101 points. With an odd count the middle sample lands exactly on L/2, so the sampled maximum is exactly wL²/8 and not a little under it. With no bracing given, Lb = Lp. F2 then gives Mn = Mp = 36 ksi × 8.87 in³, which I convert to SI by hand. The yielding entry of the allowed breakdown, times 1.67, should match Mp within 0.5%. That leaves room for the rounded table value of Zx and the unit factors. The reported ratio should equal wL²/8 divided by Mp/1.67 to three decimals.

For the file test I start the app with a fresh `AppPersistenceService` and a fixed install id. I save a blank design through the client and load it back with no revision. The cross-section must be null, since the blank design points at IPE 200 from the library. Comparing the JSON serialisations of saved and loaded catches any field that drifts on the round trip, which a handful of property checks would miss.

The listing must contain the design id. The copy must get a new id, and loading it back must give the same beam length. Loading the copy by id also shows that `copyFile` writes to the "beam-analysis" collection the loader reads from.